The beam tool accepts a node element as hit when its X-axis ray meets the plane outside the element's box along X. The range check compares the wrong quantities. Only intersections that actually fall within the box width along X should count.

For each candidate element the code builds a ray with RayXYZ.GetXAxis(matrix, boxSize.x) and gets lambdaInterSection against planePN. It then forms the point as Org + Dir * lambda, so lambda is a parameter along Dir, not a distance. The upper bound compares that parameter to right.Dir.Length, which mixes a parameter with a length. If Dir is not unit length, which is probably the case when it is scaled by boxSize.x, the accepted range stretches or shrinks by the wrong factor. Elements can then be tagged and added to baseObjectCollList for hits well outside the box.

I will turn the parameter into a real distance, lambda times the length of Dir, and compare it with boxSize.x. This stays correct whether Dir is normalized or scaled. The lower bound of 1e-05 and the line.OnLineSegment check stay as they are. A test should place the plane just inside and just beyond boxSize.x along the element's X axis, and check that only the inside case is collected.